In the tag autocompletion strategy, the local that holds the matching declarations is named `list`, which says nothing about what it holds. I want it renamed to something that states its contents so the method reads clearly. The method's behaviour must stay exactly the same.

The method gathers `hits` through the filters and orders them by `FullyQualifiedName`, so the order stays stable between calls. It stores the result in a local called `list`. It returns null when that collection is empty. Otherwise it passes the collection to `SolutionCollection.FromDeclarationCollection`, and each declaration becomes a `TagDeclarationSolution` that carries the context namespace. The name `list` only gives the container type. It hides the fact that these are the filtered hits, already sorted. That matters because the sort order is deliberate, as the comment above it explains.

I'll rename the local to `sortedHits` and update its two other uses: the `Count == 0` check and the call to `FromDeclarationCollection`. I'm not changing the expression itself or the null return. The variable is local, so nothing outside the method is affected. Behaviour doesn't change, so existing tests should still pass: an empty result gives null, and the solutions come out in fully-qualified-name order.